Pressing the same knob to open its keypad more than once leaves its value-changed handler subscribed several times. Later knob turns then reach the keypad text update repeatedly. Each opening of the keypad should leave at most one active subscription, gone once the pad is dismissed.

In the EMEMTimeline keypad-open path, pressing a knob sets up `_keypad`, subscribes `OnKeypadTextInputUpdated` to `currentKeypadKnob.KnobValueChanged`, and calls `ShowDialog`. Nothing in this path unsubscribes afterwards. The comment here already admits that a second press leaves the knob subscribed twice. `ShowDialog` is modal and blocks until the pad closes, so the line right after it runs exactly when the keypad is dismissed. That makes it the natural place to detach the same handler with `-=`.

Delegate equality on target and method means a fresh `new KnobValueEventHandler(...)` removes the matching subscription. Removing one that `OnStopUpdateTextInput` may already have taken off is probably a harmless no-op, though that method still needs a look.

The same subscribe-then-`ShowDialog` pattern recurs across many pages, including Router, Lighting, Keyer_Mode, ModIO, Kurl and Borderline. Each needs the same detach, and some need updated comments.

A test should open and close the keypad twice on one knob, turn the knob, and check that the handler fires once or not at all.